GetValidStripeOffset should keep the stripe on the camera sensor without moving it when it already fits. Today an offset whose stripe ends a few lines above the bottom edge is still changed, and pushed further down. Odd stripe heights are also corrected one line too far. The top edge should stop at line 0 and the bottom edge at the last sensor line. An offset should change only when the stripe would leave the sensor. Code that reads hardware settings should also build against the renamed camera-count property and settings key.

GetValidStripeOffset builds two values. The top edge is SensorCenterY minus half the stripe height plus the desired offset. The "bottom" value is SensorCenterY plus the offset plus the whole InitParams.StripeHeight. The correction at the bottom then subtracts offsetBottom minus (half height + sensor height − 1). For an even height these cancel to the right amount, so the comment's example still gives 479. The trigger, however, uses the inflated value. Take a 1000-line sensor, a 40-line stripe and an offset of 475, assuming the center is line 500. The real bottom edge is line 995, but offsetBottom is 1015, so the branch fires. The "correction" is −4, which raises the offset to 479. With an odd height the full height is one more than twice the half, so the result is also off by one line.

I want offsetBottom to be the real bottom edge: center plus offset plus half the stripe height. The correction then pulls it back to sensor height − 1, matching how the top edge is clamped to 0. I could keep the old formula and only guard against negative corrections. That would still leave the odd-height error and a value that means nothing. I also rewrite the comment and the worked example. The example still returns 479 but now with 1010 and 999.

For a test I'd pin three cases: offset 490 on a 1000-line sensor with a 40-line stripe gives 479; offset 475 stays 475; an odd height such as 41 lands its bottom edge exactly on the last line. Separately, the settings key becomes SettingsType.Hardware and the camera count becomes ExpectedCameraCount. The combined camera width and the UI's NumCameras must follow, and any other readers of the old names still need a look.